The output control rows in the info panel (each row of outputs 1 through 4, with its switches) stay interactive even when the connected hardware does not support full functionality. A user on a reduced unit can toggle output switches that have no effect, or that send commands the device cannot carry out. Those rows should be greyed out and not interactive unless the device is full hardware, and usable as before when it is. The behaviour should match the equivalent output rows on the other screen, so both views treat reduced hardware the same way.

Right now, each of the four output rows (infoView4_1 through infoView4_4) is built the same way. The layout is inflated, its switches such as info4_outN_sw2 are looked up through FindViewById, and each gets a text size and a bold typeface. Nothing ties the row's interactivity to the hardware capability, so every child control is enabled no matter what isFullHardware says. That flag is already available in this scope. The companion screen has the same gap for its own output rows, where info4_outN_enable is set up.

Menu_service_fr already has an ElementsEnable helper that takes a view and a boolean. It is probably recursive over the view's children, since it is being given whole rows, but I should check how it handles nested layouts. I'll call it once per row container, right after that row's switches are configured. That is simpler than setting Enabled on each switch one by one. It also covers any other controls in the row that I might otherwise miss, and it keeps this screen consistent with the other one, which gets the same call. I call it after styling so that nothing later in the row setup can re-enable a control.

There are two edge cases to check. First, later code (state updates or listeners) might set Enabled on these switches directly and undo the disabled state. Second, isFullHardware must be settled by the time these views are built. If it can change while the view is alive, the rows would need refreshing. A test should pin down that with isFullHardware false, every switch in all four rows reports disabled. With it true, they stay enabled and toggle as before.